When a rotary or spindle axis is picked from a named curve in the axis dialogs, the stored origin and direction are wrong if the curve's parameter domain does not start at 0. Examples are a polyline whose domain was shifted, or a curve that was trimmed or reparameterized. The pick should always take the curve's actual start point and start tangent, so that the 4-axis setup matches what the user drew.

Right now the rotary-axis pick fills McAxismode.p0 from curve.PointAt(0) and McAxismode.vx from curve.TangentAt(0). The spindle pick fills McAxismode.vz from curve.TangentAt(0). Parameter 0 is only the start of the curve when the domain begins at 0. For a curve with a domain of, say, -1.5 to 0.5, parameter 0 lands somewhere in the middle. On a polyline that can even be on a different segment, so both the origin and the direction come out wrong.

The fix is to read the start directly, using PointAtStart and TangentAtStart. These follow whatever the domain is. I could instead evaluate at curve.Domain.Min, but that is longer and the intent is less clear. TangentAtStart is also what the other axis check already uses when it compares start and end tangents, so this keeps the code consistent. The spindle pick still takes only the direction, as its comment says.

A test should build a PolylineCurve from (0,0,5) through (10,0,5) to (10,10,5), set its domain to -1.5..0.5, and name it "axis". It should run both picks against it and assert that p0 is (0,0,5) and that vx and vz are both (1,0,0). The test must save McAxismode.p0, vx and vz before the picks and restore them afterwards, so other tests are not affected.